Booking a trip does nothing today. BookingManager.CreateBooking throws "not implemented", so no booking reaches the backend and the customer gets no reference or status. Booking should send the signed-in customer's booking, together with the payment gateway's device data for a card payment, to the backend. It should then return the backend's answer with the stored booking, its reference and its status.

Right now CreateBooking(Booking, string deviceData) throws a NotImplementedException. Its message defers the work to the booking request, and the class summary says the same. Nothing else in the method needs keeping. The pieces it depends on arrive alongside it: a CreateBookingRequestData carrying Email, Booking and DeviceData, and a CreateBooking address on WebAPIUrls. Card support elsewhere supplies the device data a card booking carries.

I will follow the usual request path. RequestHelper.Instance.CreateAppRequest builds the wrapper. I fill Data with the customer's email from AppSettings.Instance.CustomerDetails, the booking and the device data. HttpClientManager.Instance.SendRequest posts it and is typed to AppResponse<CreateBookingResponseData>. I return that task directly, so callers keep handling the header and data as they already do. I won't add a custom HTTP call. CustomerDetails being null probably cannot happen once someone is signed in, but that is worth a look. The summary loses its deferral note, and the usings switch from System to System.Net.Http plus the helpers and requests namespaces.

A test should check that CreateBooking posts to the CreateBooking address, and that the request carries the signed-in email, the same booking and the device data unchanged, including when the device data is null or empty for a cash booking.